The shared sound player has moved into its own LorsaLio.SoundPlayer namespace, and its sound identifiers were renamed, for example Click becomes InputClick. The force-units-differ popup no longer builds against it. Its tap feedback should use the new input click sound so the popup compiles and sounds the same as the other screens.

Right now this popup pulls in the sound types with a static import of LorsaLio.SoundPlayer. Its label tap handler calls ApplicationHelpers.PlaySound with SoundType.Click, then sets the label to half opacity and starts a 500 ms timer. The library now exposes SoundType through a LorsaLio.SoundPlayer namespace rather than as a nested type. So the static import fails, and the Click member probably no longer exists under that name. The main page's grid tap handler has the same pattern. For consistency I'm switching both to a plain namespace import and to SoundType.InputClick. I could fully qualify the enum at each call instead, but the trial code is adopting the same import style.

The opacity and timer behavior should stay untouched. Other call sites across the project that still use the old nested form or the old member names still need a look. A build is the real check here. Beyond that, a quick manual tap on the popup label should confirm the click sound plays and the label fades.